When a terminal reports a vehicle's position, its position mode is always replaced by the vehicle's last known one. This means a GPS report can still display as "LBS". A report's own position mode should be kept, and the test terminal should be able to send speed, direction and position mode to prove it.

Today the vehicle model copies the previous report's PositionMode onto every incoming report whenever a LastReport exists. The comment explains why: while a vehicle is coming online, the position mode is not yet available. The problem is that the copy is unconditional, so it throws away a mode the report actually carries. The existing test even asserts that "LBS" survives a live report. I'll fall back to the last known mode only when the report's PositionMode is null. That keeps the online-transition case working without discarding real data.

The test helper's Report sends only coordinates, mileage and an alarm, so it can't exercise this. I'll add optional speed, direction and positionMode parameters, defaulting to 60, 90 and "GPS" so existing callers still compile, and include them in the request. Tests should check that speed and direction reach VehicleLocation, that "GPS" replaces a stored "LBS", and that an alarm report keeps the terminal's mode.